Several data filters each work out the "date lies between from and to, whole days, unknown date leaves that side open" rule by hand. The invoice filter does it for payment dates and another filter does it for invoice dates, and both sit beside an existing shared period helper. The rule should live in one place, so that these filters cannot drift apart from that helper and from each other.

Today the payment-date block in this filter first checks whether either FromPaymentDate or ToPaymentDate is known. It then builds a Condition list that starts with PaymentsIsDeleted=false and adds PaymentsDate >= from.Date and/or PaymentsDate < to.Date+1 day. Finally it passes that list to AddWhereIn against Payments. The shared AddPeriod in WhereText already encodes exactly these bounds, but it writes straight into a WhereConditions. A subquery needs the bounds as Condition objects instead, which is why the logic got copied. I'll make the shared helper yield the conditions lazily through Period(column, from, to), and rewrite AddPeriod to loop over it so there is one source of truth.

Here I materialize Period into a list and use its Count as the "any date known" test, which replaces the explicit IsDateUnknown check. Only if the list is non-empty do I insert PaymentsIsDeleted=false at the front. That keeps the old behaviour: with both dates unknown, no payment subquery is added at all, and the deleted filter still goes first. The invoice-date filter elsewhere gets the same treatment through AddRange. Tests should check four cases: neither date set gives no payments clause; only the from date gives a single >= bound; only the to date gives < to+1 day; both dates give both bounds plus the not-deleted condition.